The resource string test depends on the exact wording of the shipped IntroView_InstallMessage text. Rewording that product message breaks the test even though token expansion still works. The test should check expansion through strings it controls, so copy can change freely.

Right now ResourceStrings_ManagersExpansionAndLocalizedFiles checks the default resources by comparing IntroView_InstallMessage to the full welcome sentence. After adding a TestStrings manager that overrides ProductName and Edition, it checks that the same message expands to "Test Product Pro". So the test is tied to user-facing copy it doesn't own. I'll check the default layer through ProductName instead, expecting "Intel Driver". That is a short value that already appears in the old expected sentence, and it is less likely to be reworded.

For expansion, I'll add a "Greeting" entry to the TestStrings dictionary that refers to {#ProductName}. Asserting that it resolves to "Welcome. This will install Test Product Pro on your computer." still exercises nested expansion: ProductName contains {#Edition}, and the override comes from the added manager. The LoopA/LoopB cycle check returning null stays as it is. Nothing outside this test needs to change.